A guest who opens a shared package with its access code and password sees the package, but has no way to download the files attached to it. DownloadFile.aspx only serves files to signed-on users. Guests need to fetch the attachments of the package they opened, and nothing else. A guest must not get attachments of any other package, and a visitor with no guest session must be refused with the usual "not signed on" message.

Today DownloadFile.aspx calls SILFilesPage.SignOnFromSession first. If that fails it writes error 2050 with message 42001, which is the "You are not signed on." page. Otherwise it reads the file named by Arg01 through fileEngine.FileReadRaw. A guest session is not a regular sign-on, so a guest is always turned away. Even if a guest got past that check, FileReadRaw works on user files, not on attachments of a guest package.

My plan is a separate transaction, "guestattachment", checked before the normal sign-on branch. I resolve the session with objUser.LookupActiveSession and require that it comes back as "Guest". From that call I take the access code the session was opened with, and I read the attachment through a message-engine call scoped to that code: MsgReadAttachmentForGuest(accessCode, Arg01, ...). The package is then bound by the session, not by anything the request supplies, so an ID from another package fails inside the engine and its error is passed through. I could have extended the existing sign-on path, but that would mix guest rules into user downloads. The filename still needs CRLFClean before it goes into the header, and the encoding is set the way the raw-file path probably does. The guest package page also has to render a link per attachment, DownloadFile.aspx?Transaction=guestattachment&Arg01=id.

The test builds two packages with the same password and one attachment each, written as binary bytes including 0 and 255. It checks that the link appears, that the bytes come back exactly, and that the disposition filename is "report.bin". It also checks that the other package's ID gives "The attachment could not be found.", and that a fresh client with no session gets "You are not signed on."